In Fruit Drop, the fruit in the last position of a level never falls unless every fruit in that level falls. The choice of which fruits drop should be able to include any fruit, so the last one needs an equal chance and a test that guards it.

FruitDropLevel fills fruitsToFall by drawing an index with RandomNumber(0, tmpList.Count - 1) and then removing that entry. The upper bound is probably exclusive, as with Unity's integer Random.Range. If so, the final entry of tmpList can never be drawn. The last fruit then drops only when cnt covers every fruit and the list is emptied down to it. The fix is to pass tmpList.Count as the bound. The TreasurePot controllers have the same minus-one bound and need the same fix.

For the test, I seed UnityEngine.Random with up to 50 values. For each seed I open Easy, tap the screen and run the engine for a while. I then check whether the highest-numbered child of the level has fallen below y = 0. I sort the children by the integer after the six-character name prefix, not by the name string, so that "10" does not sort before "2". I reset the engine before asserting.